The history popup, replay video list and online lobby carousels each carry an identical copy of the same scrolling logic. Each one wires up the scroll position controller, sets up the data and context, scrolls to a selection, and handles pressed cells. Any fix or tweak to carousel behaviour, such as the scroll-to duration or how a press selects a cell, has to be made three times and can drift. I want that behaviour defined once. Each carousel should keep exactly its current public behaviour.

Right now HistoryScrollView, ReplayVideoScrollView and ScrollViewManagerListOnline each derive directly from FancyScrollView. Each holds a serialized ScrollPositionController and a scrollToDuration defaulting to 0.4f. Each has the same Awake that hooks UpdatePosition and HandleItemSelected. Each has the same UpdateData, which installs OnPressedCell on the context, calls SetContext, stores cellData, sets the data count and refreshes. UpdateSelection and HandleItemSelected are also the same in all three. The only differences are the data, context and cell types, plus the fact that each context exposes its own OnPressedCell and SelectedIndex members. The base class can't reach those generically. That is the real obstacle to sharing the code.

So I'll put everything into a generic abstract CarouselScrollView<TData, TContext, TCell>. It has two abstract hooks: one assigns the pressed-cell handler and one writes the selected index. Each view then shrinks to two one-line overrides. I prefer this to a shared context interface because it leaves the context classes untouched. The pressed handler becomes a lambda calling UpdateSelection(cell.DataIndex), which matches the old OnPressedCell. TCell has to be constrained to FancyScrollViewCell<TData, TContext> so DataIndex is reachable. TContext needs to be a class. I'm probably relying on the serialized field names staying the same so existing scene and prefab references still bind, and that's worth checking in the editor. The ordering note about calling UpdateData before UpdateSelection carries over unchanged. A test should confirm that pressing a cell scrolls to it and updates SelectedIndex, and that a controller-driven selection updates SelectedIndex too.